When the player switches a door (or any switchable tile), the tile only moves to its next state and does not record which way the player was facing. A door should open in the direction the player faces, so the switched tile needs to keep that direction.

Right now Toogle__Start finds the tile's origin cell at the offset position. If the tile has states to cycle through (Max > 0), it advances Cell.toggle.state with Add_Loop, refreshes the graphics and sends the new state to peers through Tile_Toggle. Nothing records the player's facing, so a door cannot be drawn opening toward the side the player acted from. The smallest fix is to copy ply.phy.direction into Cell.toggle.direction right beside the state step, with the same Set helper style. I only write it when the toggle really happens, inside the Max > 0 branch.

The multiplayer message still carries only the state. A peer's copy probably won't learn the direction, and that needs a look. The graphics side must read toggle.direction to turn the sprite, and that also still needs checking. A test should switch a lamp while facing left and assert the cell's toggle.direction equals left after the toggle.